The customer end-to-end test only checks that customers can be added and edited and that an empty name is refused. It says nothing about the active/inactive flag on a customer or about the search box on the customers page, so either could break without the test noticing. Extend the test. It should show that a customer saved as inactive is listed as "Pasif", and that searching by part of a phone number narrows the list to just that customer. The test must also type reliably into a page the app has just opened, so the new steps do not flake.

Today `InsideAsync` waits for the URL to reach the activate landing and then calls `Blazor.navigateTo` to the path. The test then edits the second customer. It leaves the dialog by focusing the "E-Posta" field, saves, and waits for an accordion head holding the name and the phone. I want this part to cover deactivation as well. So instead of the focus step I uncheck "Aktif Müşteri". That also moves focus off the phone field, which the old focus step existed to do. Then I wait for the head to show "Pasif" as well as the name and phone.

For search, I fill the "Ad, telefon veya e-posta ara..." placeholder with "0555 123". That matches only Mehmet's phone. I wait until the "Ayşe Yılmaz" name element detaches before reading the names, because the list filters asynchronously. Reading right after typing could still see both names. Once Ayşe is gone, every `.nx-acc-name` text should equal exactly one entry, "Mehmet Demir Ltd.". This pins two things: the filter matches on a partial phone, and it hides the other customer. The database count of both customers stays as it is.

The fragile part is typing into a freshly opened page. The splash screen is probably still fading when `navigateTo` runs, and a page opened during the fade seems to lose typed input. A longer fixed delay would be guesswork. Waiting for `.nx-premium-splash-screen` to detach is deterministic. CloudHost's inside helper opens pages the same way, so it probably needs the same splash wait. Any typing it does right after opening is otherwise open to the same loss.